The CC files tab of the main window and the pack icons have no tests. Covering them means building realistic fixtures: a household tray item with its companion files, proto-encoded sim data, and files carrying the usual type-and-size header. That fixture-building code already exists in the user data tests but is private to that class. New tests for CC detection should reuse it rather than copy it, so that both sets of tests build their fixtures the same way.

UserDataTests carries a small kit of static helpers. Proto serialises an IProtoSupportSerialization message through ProtoFactory.CreateStream. Cat concatenates byte arrays and U32 gives four little-endian bytes. Write lays down a u32 type, a u32 size and then the body. MakeItem writes a tray item of a given ExchangeItemTypes kind with its companion files and returns the .trayitem path. All of these are private statics, so a new test class for the CC tab cannot reach them. That class needs to open a household with TrayItem.Open(MakeItem(...)) and write a .householdbinary holding a SimData with outfit parts and a skin tone. The simplest fix is to make these helpers internal, so the new class can pull them in with a using static of UserDataTests. Moving them into a shared helper class would be tidier, but it would touch every call site for no gain. Copying them would let the two fixture formats drift apart.

I leave Stamp private because only MakeItem uses it. Another test file has its own Proto overload taking an Action<ProtoWriter>, and that one also becomes internal. It overloads on the parameter type, so calls to Proto with a message or with a delegate should still resolve cleanly. I should check that no ambiguity arises. The existing user data tests still need to pass unchanged.